In the planned maintenance wizard, the components chosen in the component step don't reach the following step. That step should list the spares for exactly those components, so the user can pick parts without choosing the components a second time.

This view model base handles the planned maintenance wizard. It already holds state shared by the steps, such as properties that call AddConditionalIsDirty when they change. It has nothing that records which components were picked in the component step. Because of that, the spares step has no shared source for deciding which components' spares to list. I'll add a SelectedComponentIds list of string ids and raise change notification through Set, so a step that observes it can reload. I'm storing ids instead of component view models because the spares query probably needs only ids, and holding ids avoids keeping the earlier step's objects alive.

Edge cases: the list is null until the component step assigns it. The consuming step has to treat null, and an empty list, as "no components", not as "all components". Setting a new list fires notification, but changing the existing list in place does not. The component step therefore has to assign a new list each time. The component and spares steps still need wiring, which I have to check. A test should assign ids and confirm that PropertyChanged fires, and also that the spares step lists parts only for those ids.